Loading a taxonomy whose schemas import each other, directly or through a chain, currently recurses without end. An xs:import that has no schemaLocation also crashes the loader with a null reference. Both cases occur in real taxonomies, so loading should finish, taking each document once and skipping location-less imports.

Right now Load fetches the document at uri, handles it, then walks every schema import and calls itself on new Uri(uri, schemaLocation). It never records which URIs it has already handled. So when two schemas import each other, or a longer chain loops back, it recurses until the stack overflows. It also reads elem.Attribute("schemaLocation").Value directly. An import that names only a namespace has no such attribute, and that throws.

I'll pass a HashSet<Uri> through the recursion as an optional parameter, so existing callers keep working. At entry, Load returns early if visited.Add(uri) fails. Taking the attribute with a string cast gives null when it is missing, and I skip those imports. The sibling linkbase loader has the same recursion and needs the same fix. A test should load a cyclic pair of schemas, and a schema with a location-less import, and both should complete.